The loop counter that walks the material unit slots in the demo initializer is called `ChildCont`. The name is unclear and uses PascalCase where a local would normally be camelCase. Readers should see at a glance that it is the slot index. Behaviour must stay exactly the same.

The loop runs from 0 while the counter is below 5. For each value it looks up a child named "Unit_" plus the counter formatted with "D2", and skips to the next slot if that lookup returns null. When the counter is greater than MaterialUnitCount - 1, it hides the child if that child is active. Otherwise it passes the child and the counter to SetMaterialUnitIconData and adds the child to DemoObjArray. `ChildCont` is used as both a name suffix and a material index, and "Cont" is unclear. `childIndex` states what it is and follows camelCase for locals.

This is a rename only, so every use inside the loop has to change together: the lookup string, the bound comparison and the SetMaterialUnitIconData call. Nothing outside the loop depends on the name, since it is scoped to the for statement. I am leaving the other names in the method, such as `ChildObj`, as they are to keep the change small. Any test should confirm that slot lookup, hiding and icon setup are unchanged.